The "freie Berechnungsliste (verwalten)" window's main grid shows its entries, but nothing checks which columns it presents. Users should see only Beschreibung, Beschriftung and GesamtSumme, not internal fields like Typ, TouchDate or the entries' Header text. A test should pin this down so that a regression exposing internal columns gets caught.

The existing UI test opens the management window and waits for the Dachausbau Menü selection. It already asserts the exact column sequence of the detail grid, DGVDetail, as Datum|Beschreibung|Anzahl|Einzelpreis|Faktor|Summe. The main grid, DGVMain, is not checked at all, so it could quietly start showing bound properties such as Typ, TouchDate or Header. I query it through the same `ImFenster` call with `Artikel.ArtikelMenueTests.Spalten` and `argument: "DGVMain"`.

I don't assert the full string for the main grid. Instead I check that "Beschreibung|Beschriftung|GesamtSumme" appears as a contiguous run, and that "Header", "TouchDate" and "Typ" are absent. That tolerates other harmless columns while still fixing the order of the three wanted ones and rejecting the internal ones. One risk needs a look: "Typ" is a substring match, so a legitimate column name containing it would fail the test. I should confirm what column names the grid currently produces. If the grid does expose these fields today, the window's column setup probably needs a fix as well.